The condition code repeats the same whole-word matching rule in several places: once for each operator keyword (BITAND, BITOR, AND, OR) and again when variable names are replaced by their values. If one copy is edited and the others are not, a name like Sys.COLOR or Sys.levelMax could be split by mistake. The rule should be written once, and conditions should evaluate exactly as they do today.

Right now the constructor rewrites the keywords BITAND, BITOR, AND and OR with four Regex.Replace calls. Each call wraps the keyword in the same lookbehind and lookahead, which reject a letter, digit, underscore or dot on either side. The evaluation loop builds that same pattern again around Regex.Escape(variable) and puts in dataProvider.getValue(variable).ToString(). The rule appears five times, and the only thing that keeps Sys.COLOR from losing its "OR", or Sys.level from changing the start of Sys.levelMax, is that all five copies still match. I want one private static helper that takes the text, the name and the replacement. It escapes the name itself, so every call site passes a plain string and none of them builds a pattern.

Escaping inside the helper is harmless for the keywords, because they contain no regex metacharacters. So the result stays the same at every call site, including for variables, which were already escaped. The order of the keyword rewrites does not change. BITAND and BITOR still go first. AND inside BITAND could not match anyway, because T comes right before it. The replacement string is still passed straight to Regex.Replace, just as it is now. Tests should cover several cases. Sys.COLOR must come through untouched. A lone OR or AND must become || or &&. BITAND must become & and not &&. Replacing Sys.level must leave Sys.levelMax whole.